On the signature detail setup screen, when an object already has a detail and the user clicks New, fills in the fields and saves, the new detail should be listed after the one that was there before. Under Mono this goes wrong: the edits land on the existing row instead of the new one. Both details need to end up listed, on Mono as on .NET.

In the New handler, the setup form calls bs.AddNew() and then sets active and required on bs.Current, as if Current were the new row. On .NET, AddNew makes the new item current, so that holds. Under Mono the position seems to stay where it was, so Current is still the detail that was already selected. The defaults, and the values typed into the bound controls, probably go to the existing detail. A save would then overwrite "Counselor", or leave a blank row, rather than add "Patient" beside it. The fix is to move bs.Position to the last item, bs.Count - 1, right after AddNew and while bBindingOnNew is still set. That is where AddNew appends, and it works the same whether or not the runtime has already moved the position. I would rather not change the code to use the item AddNew returns, because the bound controls follow Current anyway.

The test saves a first detail for object 902 through SignatureDetailServiceWrapper and opens the setup form on that object. It clicks btnNew, types a description, picks a signee type and a signature type, and saves. It then reads _signatureDetailCollection and checks that the descriptions are "Counselor" then "Patient", and that no dialog was shown.